In SetNavGroup, the local variable named `group` holds the averaged position of the commandables. It sits right next to the parameter `navGroup`, so the name reads as if it were the collection itself. The variable should be renamed so it clearly means the group's center point. Behaviour must stay exactly the same.

SetNavGroup sums every Commandable's transform.position into a Vector3 called `group`. It then divides that sum by navGroup.Count and uses the result as the origin for each NavNode's relative transform. Beside a parameter called `navGroup`, the name `group` suggests a collection, not a position. That makes the offset computation, `c.transform.position - group`, harder to read than it needs to be. I'm renaming the variable to `groupCenter`, which matches the existing "Find the group center" comment, and updating all three of its uses.

While I'm here, I'm dropping the explicit `(float)` cast on the divisor. Vector3 divided by an int should still pick the float division operator through implicit conversion, so the result is unchanged. Both edits stay inside this one method. An empty navGroup still divides by zero exactly as before; fixing that is outside this change. A test would check that the node offsets relative to the mean position are the same before and after.